The shared enumerations used by the Outlook synchronisation have renamed members: priorities, sync directions, activity privacy and mail direction. The direction enum from the schema class is also being folded into one. This code still uses the old names, so the module no longer builds. Bring it in line with the new names and keep the current sync behaviour unchanged.

The importance mapping currently turns olImportanceLow into PrioritaEnum.Mala, High into Dulezita, and Normal or any unknown value into Nepodstatna. RozhodniSmerSynchronizace in this class always returns SynchronizujOboustranne. In the new naming these become Nizká, Vysoká, Normální and both_ways. I am replacing each member one for one rather than casting integers or adding aliases, because a plain rename keeps each mapping readable and lets the compiler catch every spot I miss. The default branch and the olImportanceNormal branch both keep going to the same normal priority. I am also updating the comment so it names Normální.

The same rename affects the appointment and mail synchronisers (ZKlasiku and DoKlasiku, Soukroma, Odchozi and Prichozi) and the Export check on the calendar schema. The Export check now tests the unified from_torravio flag. I still need to check that this flag really means "push activities to the client" in the same way Export did, since Export is a different enum. Tests should cover each OlImportance value plus an unknown one, the always-both-ways direction, and the direction chosen when the timestamps are equal.